The questionnaire flow has only one test, and it mixes two behaviours: the popup's "later" button and the store path to the form. Nothing checks that the popup stays hidden below the star threshold, that the direct "go" button opens the questionnaire, or that the store's free-form entry stops offering the form once it has been signed. The Aarki reward test also checks only the 1000-gold alert, not the 5-gold one. I want these behaviours covered so that changes to the popup, the store entry or the reward alerts cannot break them without a test failing.

The current questionnaire test starts a fresh device with totalStars at 300 and relaunches. It expects WindowFormPopUp, taps FormLater, checks that the popup is inactive, then goes through StoreButton, GetCoinsButton and Free_Formulary to reach the Qestionaire level. From there it answers the questions and checks the single post and its Yosqlstring payload. That means the main entry point from the popup, FormGo, is never tested. The answer-and-submit checks also depend on the store navigation working.

I'll split it. The existing test will tap FormGo straight after relaunch and keep all its answer and post assertions, so it covers the submission path only. A new test takes over the deferral and store checks and adds the threshold and signed-form cases. First it sets totalStars to 299, relaunches, and expects no WindowFormPopUp. Then it sets 300, relaunches, and expects the popup, which FormLater dismisses. 299 and 300 sit on either side of the boundary, so an off-by-one in the comparison would fail the test. In the store, after ApplicationController.instance.SignForm(), tapping Free_Formulary must leave the loaded level as Store. After deleting the signedForm pref, the same tap must load Qestionaire. That confirms the store entry depends on that flag. It also checks that SignForm writes that exact key, which I still need to confirm in the controller.

For the Aarki test, I'm adding an assertion that EtceteraAndroid.shown also contains "alert: Info!: voce conseguiu 5 golds." next to the 1000-gold alert. The test already expects Stars at 1000 after the run, so the 5-gold alert is probably a separate reward message that should also reach the user. I should check where that amount comes from before relying on it. No production code changes should be needed if the current behaviour already matches these expectations.